The lobby shop has no test for hiring a unit the player owns none of. Such a unit should open on an offer to hire its first one. Buying it should turn the detail panel to the unit's upgrades and raise the player's stock of that unit. This is the entry point for every new unit, so a break in it would go unnoticed.

The existing LobbyShopTests cover upgrades and the coin-shop fallback, and they run on the default login fixture. In that fixture the player probably already owns the units listed under inventories.units. To reach the "hire the first" state, I load login.php.json from GameServer.Server.DefaultWww and drop entry 1 from inventories.units. I then feed the result to GameProgressManager.syncResult, which should leave bulldog with no stock. This is cheaper than adding a second fixture file. It also keeps the rest of the login data the same as the other tests use. I still need to check that index 1 really is the bulldog entry.

I select the bulldog cell by calling OnCellSelected on the matching BRANELORUnitPropWindowCell. Then I wait for "Hire the first Bulldog" and tap btnBuy. The test should pin down three things. The add-new prompt disappears. The upgrade page appears, which I detect by btnBuy_upgrade_attack_power being present. The bulldog's UnitCountEffective ends at 3. I assume 3 is the first-hire grant in the fixture's unit data, and that needs a check. With the extra upgrade rows and the localized category labels now in the scene, I only look for the attack-power button, so the test does not depend on category label text.